Several loops in the LAN player manager name their iteration variable `current`. This generic name says nothing about what is being iterated: origin tasks, player IDs or player statuses. In the relocation monitor loop, the list of statuses is also held in a singular `playerStatus` while each item is `current`, which reads backwards. I want these loops to use names that describe their contents, so the code is easier to read and review. Behavior must stay exactly the same.

There are three loops to rename. The first copies `m_originTaskList` into `m_TaskList` when a job restarts its task index. The second is in `JobReset`, which walks the given player IDs and looks each one up in `m_PlayerStatusMap` to reset its job state and progress. The third is the monitor loop that snapshots `m_PlayerStatusMap` values into a list. For each status whose `Type` passes `m_PlayerModelFilter` and which `_need_to_relocate` flags, it stamps `LastMoniterTime` and queues a `Locate` job. All three use `current` as the loop variable, and the monitor's snapshot list is confusingly named `playerStatus`.

This is a pure rename. The loop variables become `originTask`, `playerID` and `playerStatus`, and the snapshot list becomes `playerStatuses`. That frees the singular name for the element, which matches the `out playerStatus` already used in `JobReset`. In the monitor loop I have to rename the list first, or the new loop variable would clash with it. Each name is local to its own method, so `playerStatus` in `JobReset` and in the monitor loop do not collide. I'll leave the `LastMoniterTime` spelling alone, because that member is probably referenced elsewhere and renaming it is a separate change.

Every use inside each loop body has to be updated: the type filter, the relocate check, the timestamp and the `Uuid` passed to `_newjob`. Missing one would fail to compile, because `current` would no longer be declared. No logic changes, so no new tests are needed. The existing behavior of task copying, job reset and relocation queuing should still hold, and a clean build is the main check.